The worker signature check accepts any signing certificate whose subject merely contains the expected publisher text, so a certificate with a different or longer name still passes. The signer's name should have to match the expected publisher exactly, ignoring case, so that only the intended publisher is accepted.

Today, after WinVerifyTrust succeeds, AuthenticodeVerifier reads the certificate with X509Certificate.CreateFromSignedFile. It then does a case-insensitive IndexOf of expectedPublisher on certificate.Subject. The match can land anywhere in the distinguished name: in the O or OU parts, or inside a longer CN. That is exactly as loose as the class summary describes.

I don't want to compare the whole Subject string for equality. It also carries O, L, C and so on, and its formatting and order make an exact match brittle. Cutting "CN=" out of it by hand is fiddly too. GetNameInfo with X509NameType.SimpleName and forIssuer false gives me the subject's simple name directly. I compare that with string.Equals using OrdinalIgnoreCase. If a certificate has no CN, GetNameInfo probably falls back to another field, and that value then has to equal the publisher too. The failure message keeps reporting the full Subject, which helps diagnosis.

I still need to check every caller, because an expectedPublisher that was only a fragment will now fail. I also update the summary and the inline comment. Tests should pin down these cases:
- the same name in different case passes;
- a CN that has extra text around the publisher fails;
- a subject that has the publisher only in O, with a different CN, fails.